Posting a transaction fails when it has no check numbers or no note, which is common for cash-only or credit-only sales with no remark. Such transactions should post normally, with the missing values stored as empty text instead of causing an error.

Where the transaction row is inserted, passcmd binds trans.check1Num, trans.check2Num and trans.note directly with AddWithValue. When any of these strings is null, which probably happens whenever a check field or the note is left blank, the parameter ends up with no usable value. ExecuteNonQuery then probably fails, either because the parameter is treated as missing or because the column rejects NULL. The numeric fields like check1Amt, credit and cash are value types, so they never hit this problem.

I'll coalesce each of the three strings to "" at the point where it is bound. Another option is to bind DBNull.Value, but an empty string matches what the rest of the posting path probably expects to read back. Normalizing on the trans object itself would touch every caller, so I'm keeping the fix local. trans.user.id is also dereferenced here, so that still needs a look. A test should post a transaction with null check numbers and a null note, then check that the row saves with empty strings in those columns.